Today seeitems only finds loose items on the ground. Players also want it to find objects in the world, such as chests holding the item, pickables and ore deposits, with markers on them. This should also cover objects that are saved in the world the player hosts but are not loaded around them. It should be possible to switch this off in the config.

In ParseArgs, SeeCreatures.Parse is always handed IsKnown to check names. When objects is true, the radius cap is already 2000 instead of 500, but a name that only matches an object, like a deposit or a chest, is still turned down as unknown. I'll pick the name check the same way: IsKnownAny for an object search, IsKnown otherwise. The cast to Func<string, bool> on the first branch is needed so the conditional has one type.

The object side lives in SeeObjects, which I call from two places here. In the per-frame update, SeeObjects.Tick goes after the logout check and before the wait for a local player and the refresh timer, so the host's sweep of saved objects moves on a slice each frame. At the top of Follow, SeeObjects.Follow runs before the early return on an empty s_marked, so a search that finds only objects still gets its markers placed. The plugin binds the SeeObjects setting. Tests should check that with SeeObjects.Setting false, seeitems marks only loose items, and that with it on, chests, pickables and deposits get markers.